Printing a DSU test file from the results screen parses it as an ADR file. That can pop up a verification warning for a file that is perfectly valid. DSU files should be read in their own format and treated as verified, so printing goes through without any spurious prompt.

Right now the validation block sorts a file by its first line and line count. For a connected DSU device that means at least 16 lines and a first line containing "test type", and there is a separate DSU branch when no device is connected. After that, every valid file goes to ParseADRFile, which also sets `verified`. A DSU file has no ADR verification data, so it probably comes back unverified, and that leads to the warning. I'll record an isDSUTest flag in both DSU branches and send those files to ParseDSUFile instead. That call produces settingPairs, dataPoints and isMarshall, and afterwards I set verified to true. A second flag is cleaner than re-checking the first line a second time. ADR and ref files keep going through ParseADRFile unchanged.

In the print test for DSU files, I'll clear Ui.Shown before clicking btnPrintFile and assert that it is still empty afterwards, which pins down that no warning dialog appears. The existing checks that the Date and Stop Reason lines appear in the print job stay as they are. Whether ParseDSUFile already reads those fields the way the print job expects still needs a look.